The running score is stored in a field called maxPoints. The name suggests a high score or a ceiling. In fact it is the current total: it goes up and down with every hit and is reset to zero for each new round. Rename it to points so readers stop misreading it.

ScoreHelper keeps a static int named maxPoints. Calculate adds pointForAllyG, pointForAllyY or pointForEnemy to it, and an unknown PointsType leaves it alone. The tests show the value drops back to 0 after an enemy hit, and ScoreScript shows negative values and ends the game below zero. So this is a running total, not a maximum. A reader who sees maxPoints > 10 in EnemiesScript could easily think it is a best-score check. I'm renaming the field to points. I'm not adding a separate max tracker, because nothing reads one.

Because the field is public and static, every reader and writer has to change with it. That covers GameOverSceneHandlerScript's reset, the level-up thresholds in EnemiesScript and EnemyDeathScript, ScoreScript's display and game-over check, and RuleTests and JobTests. Behaviour must stay the same. The existing tests already pin that down: the 1, 3, 0, 0 sequence in Calculate, the "007" and "-003" formatting, and the reset to 0 on restart. I still need to search for any other references, such as scenes or scripts, before I rename.